The SVG library's element-type enumeration carries a long tail of alias names, such as SVGELEMENT_IMAGE, SVGELEMENT_TEXT, SVGELEMENT_WB, svgImage and IMAGE_ELE. Each one is just another spelling of a canonical member like typeImage, typeText or typeWB. This TraceBook form compares element types through those aliases, so the same type shows up under several names across the codebase. That makes the code harder to read and search, and it keeps the enum cluttered. The form should refer to element types only by their canonical names, and its behaviour must stay exactly as it is.

In this form, every place that branches on an element's kind calls getElementType() and compares the result against a SvgElement.SvgElementType member. The members used here are SVGELEMENT_IMAGE, SVGELEMENT_TEXT and SVGELEMENT_WB. In the library's enum these are aliases declared as SVGELEMENT_IMAGE = typeImage, SVGELEMENT_TEXT = typeText, and presumably SVGELEMENT_WB = typeWB. The comparisons therefore already test against the canonical values. The only problem is the name.

The comparisons serve several jobs. One is the permanent-modify loop, which calls PermanentModify on selected images and marks the document dirty. Another is the property dialog dispatch, which handles images through nOpacity, text through the first tspan's fill alpha, and WB elements with fixed 255/255 values. A third is applying the image opacity after the dialog returns. The last is the two pairs of loops that collect selected text IDs and then update font attributes. All of these compare against an alias, and no condition needs more than a name swap.

I am taking the alias block out of the enum, so the aliases have to go from every caller. Otherwise nothing compiles. The enum comment says the alias block was there for "the callers' spellings". The other forms show the same migration: svgImage, svgText and svgCircle become typeImage, typeText and typeCircle, and IMAGE_ELE, FLASH_ELE and MERGE_ELE become typeImage, typeFlash and typeMerge. The hit-test position aliases like POS_INSIDE and the show-mode aliases like SHOWMODE_ROTATE go away as well, so any caller of those needs the same treatment. That still needs a look in the files I haven't touched yet. I could keep the aliases and mark them [Obsolete], but that leaves the enum cluttered and still lets two spellings live on side by side. Because each alias has the same integer value as its canonical member, replacing one with the other cannot change behaviour, and that makes a plain rename the cleanest option.

I need to check that each alias maps to the member I expect. SVGELEMENT_IMAGE maps to typeImage and SVGELEMENT_TEXT maps to typeText in the enum text. SVGELEMENT_WB is past the visible part of the alias list, but typeWB = 30 exists and is the obvious target. The enum comment says typeWB is a type no element of this library currently has, so the WB branch stays dormant either way. I should not try to "fix" that. Another form ends up comparing typeText twice in a single condition, because TEXT_ELE and SVG_TEXT_ELE both collapse to typeText. It is harmless, and I will leave it alone rather than change logic during a rename.

Outside this form, anything that persists or serializes the enum by name should be checked. A stored name like "SVGELEMENT_TEXT" would no longer parse once the aliases are gone, and that could quietly break compatibility with saved files. I don't know whether that happens, so I need to search for Enum.Parse or ToString uses on SvgElementType and on the position and show-mode enums.

A test should pin down that the dispatch still works. Selecting an image opens the dialog with its nOpacity and writes the chosen opacity back. Selecting text collects its internal ID and updates its font attributes. Permanent modify touches only images and sets m_bIsDirty. Because the integer values are unchanged, a compile of the whole solution with the aliases removed is the main check, and behavioural tests mostly confirm that nothing moved.